Several product features still show no proper user-facing message, or have their text scattered through the code. These are product reset and download, image watermarking, image translation, cancelled actions, shop product publishing, and the batch tasks for editing, beautifying, image translation and product translation. Each needs a Chinese prompt or task-summary line that is consistent, defined once, and shared by every view.

The class in the JSON.GTA namespace already collects user-facing Chinese text as static get-only string properties, for example ProductPmsTaskOver and IsNeedSynchroProductMessage. The features now being wired up need their own messages, and keeping those in this one class matches the existing pattern and avoids literals spread through the UI code. Those features are reset and download of products, watermark and image-translation checks, cancellation, shop publishing, and per-shop batch task summaries. I'll add success texts and failure format strings that take one {0} for the error detail. The task summaries take four placeholders: shop, total, success count and failure count.

Some names are odd, such as Alerat_Cancel, Task_Captuer*, ImgisEmpty and _ProTaskBatchTranslate. ProductResetTitle also reads "下载产品", and ProductResetSuccessMessage reads "复制成功!". I'm keeping the names the calling code expects, although their exact origin is unclear. Callers in other files must use string.Format with the right number of arguments. The four-slot Task_* formats are the main risk, because a missing argument throws at runtime. A test should format each format string with sample arguments and check that no exception occurs and the output contains them. Every call site in other files still needs a look to confirm it references these properties by name.